The cast screen's spear button, the in-game equip window and the replica spear on the gun each decide for themselves whether the equipped spear has run out, and they disagree when the owned count is below zero. All three should agree on when a limited spear is used up.

Right now CastGUI reads CurrentEquipBassLure, looks up Common_InfiniteLureFlag in DefineTable and calls getLureOwned, adding the "_n" sprite suffix only when the count is exactly 0. InGameGUIManager repeats the same table lookup with the same == 0 test before opening m_EquipWindow. Player.SpearTextureChange instead uses IsInfiniteSpear and keeps the replica spear shown only when the count is above 0. So a negative count hides the spear but leaves the button unmarked and the equip window closed. The cause is three copies of one rule drifting apart.

I'll add a single read-only property on Player, IsEquipLureUsedUp. It is true when the spear is not infinite and the owned count is at most 0. All three places will read it. Player already owns the equipped lure and IsInfiniteSpear, so this is a better home than a helper in one GUI class. IsInfiniteSpear probably matches the Common_InfiniteLureFlag lookup, but I still need to check that. A test should cover infinite spears with counts of 0 and -1 (never used up), and limited spears with counts of 1, 0 and -1.